In the two tutorial popup methods of HighGUI, the local string that collects the tutorial caption is named `text`. Each method then writes it with `tute_Txt.text = text`. That line reads as if it assigns a property to itself, and the local name is easy to confuse with the UI `Text` component's `text` property. Readers and future edits are likely to trip over this. Please give that local a clearer name in both methods. Every tutorial step must keep exactly the same caption wording and the same behaviour.

Both tutorial display methods in HighGUI follow one pattern. The first is the main-screen flow covering ClickHomeGrown, BuyAnotherHomeGrown, KeepClicking, BuyNextStrain, WaitingForCash, ShowTrimmers and the others. The second is the tutorial2 flow covering UnlockScreen, UpInSmokeScreen, CashToGold, Guano and related steps. Each method declares a local string initialised to string.Empty and switches on gameController.gameState.tutorialStep. Each case assigns a caption to that local and may move tutePos, start arrow coroutines or show buttons. After the switch, the local is written into the UI with `tute_Txt.text = text`.

The trouble is only the name. `tute_Txt` is a `Text` component, so the closing assignment has `.text` on the left and `text` on the right. That looks like a self-assignment or a typo at a glance. It also means a search for "text" in these methods hits the property, the local and the type name all at once. No behaviour is wrong today. The concern is that someone editing a case could mix up the local with a component property.

I'll rename the local to `message` in both methods. That changes its declaration, every case assignment and the final write to `tute_Txt.text`. I considered dropping the local and assigning `tute_Txt.text` directly in each case. That would spread UI writes across the switch. It would also change one thing: a step with no matching case would no longer reset the caption to empty. Keeping a single local and a single write after the switch keeps that behaviour exactly. I also considered a longer name like `tutorialText`, but it still carries the "text" ambiguity. `message` is short and clearly separate from the property.

Some cases build the caption from other locals, such as `click` in KeepClicking and `trimm` in ShowTrimmers. Those locals stay as they are, and only the concatenation target changes. The caption strings must stay byte-for-byte identical. That includes the typographic apostrophes in "Don’t" and "they’ll", which an editor might quietly turn into straight quotes. Some cases assign no caption, such as the KeepClicking2 branch and the branches that only hide tutePos. They still leave the local at string.Empty, so the popup still shows an empty caption for them. I need to check that no other use of `text` in either method still refers to the old local. A missed one would either fail to compile or, worse, bind to some other field named `text` if the class has one. That needs a look. The local is method-scoped, so nothing outside these two methods is affected.

The rest of each method stays as it is. That covers the SendTutorialEvent call, the Vector3 repositioning when GameController.LANDSCAPE is false, the minimum cash top-up in BuyNextStrain, the coroutine calls, and the scale reset and TutorialAnimation start.

This is a pure rename, so a test should pin down outputs and not structure. For each tutorial step handled by either method, the test should drive gameState.tutorialStep to that value, invoke the method, and assert that tute_Txt.text equals the expected caption. Steps with no caption should yield an empty string. Recording the captions before the rename and comparing after is enough to show nothing changed. A successful compile confirms that no stray reference to the old local name remains.